Several enemies and gears act wrongly. The unicorn stays in its tilted leap pose. The mage drifts past the player. Resters on up or sideways gravity keep their speed. A worm set on a side wall does not crawl down it. These need fixing. The spring test must still prove that only the player who lands on the spring is bounced, with its frame count unchanged.

The spring test now spawns the player above one spring, a second spring, and a tall bird standing over that second spring. It runs 8 frames in one go, then checks that the player got exactly one "player buff 13" and that the other spring ignored the bird. The fixes to enemy and gear behaviour probably change what a freshly spawned object holds before its first update. So a spring's state right after spawning may not be the clean resting state the test expects. Three of the other tests that change with this one (the fish, the plain crawler, the fire-skull ledge stone) settle this the same way: run one frame, then `call <name> reset`.

I do the same here: `run 1`, `call spring reset`, `run 7`. The total stays at 8 frames, so the landing timing and every assertion can stay as they are. I could retune the frame count or the expected values instead, but that would blur what the test proves. The test should still pin that the spring bounces the landing player exactly once and that `other` stays unmoved under the bird.